The panel schedule report ignores some of the columns a user ticks in the column preferences. Ticking Area, Fixture or Fixture Description does not reliably add the area name, fixture name or fixture notes columns, and the column widths and enclosure spanning come out wrong as a result. The column options enumeration also carries several extra look‑alike members for the same columns, which makes it unclear which one is meant. The report should honour exactly the options the user ticks, with one member per column, so the printed schedule matches the preferences.

Today the panel schedule report builder decides which optional columns to emit by calling IsColumnChecked with members of PreferenceEnumerations.PanelScheduleReportColumnOptions. For the fixture name column it asks about FixtureName, for the spanned area column it asks about AreaName, and for the fixture notes column it asks about FixtureNotes. It does this in both layouts: the one that adds the fixture name accessor at key 5, and the one that adds it at key 15 after the wattage column. The helper that counts how many columns not to span across the enclosure asks the same three questions in negated form.

Those three members are not the flags the preference actually represents. In the enum they sit as separate bits, 0x400, 0x2000 and 0x4000, beside the ordinary shift‑based members such as LoadName at 1 << 6, FixtureDescription at 1 << 7 and Voltage at 1 << 9. The column chooser probably only ever sets the ordinary members, so a check against AreaName, FixtureName or FixtureNotes probably never comes back true. That means the area name column is never spanned, the fixture name accessor is never added, fixtureNameColumnWidth, areaNameColumnWidth and fixtureDescriptionWidth are never taken out of RemainingWidth, and the enclosure count treats all three as unchecked no matter what the user picked. The enum also holds CommercialCircuitEds and FeedCircuit in the same way, which the voltage and feed‑circuit logic in the neighbouring report code relies on.

The fix I want is to point each check at the real member: Area in place of AreaName, Fixture in place of FixtureName, and FixtureDescription in place of FixtureNotes, then delete the five extra members from the enum. A softer option is to keep the old names as aliases with the same values as the real ones. I am against that. It would leave two names for one flag and invite the same confusion again. Removing the members makes the compiler report every remaining use, including the ones in the other report file, where the voltage check has to move to Voltage and the feed circuit check to Fixture.

The FixtureNotes to FixtureDescription mapping needs care. The block guarded by it subtracts fixtureDescriptionWidth and sets spanFixtureNotesColumn, so the width it spends already belongs to the description option. A separate block just above sets spanFixtureDescription under its own condition, and I should confirm that the two do not now fire on the same flag and take the same width twice. The ZoneDescription and LoadName checks in the counting helper stay as they are.

Once these columns can really switch on, RemainingWidth drops in cases where it never did before. Whatever later consumes that value, such as the widths left for the zone name or for padding, needs a look to make sure it cannot go negative when every optional column is ticked. The counting helper will now return smaller numbers when these options are checked, which changes how many columns the enclosure cell spans. That is the intended behaviour, but it is worth watching in the output.

A test should build the report with Area, Fixture and FixtureDescription ticked in turn and confirm three things in both layouts: the fixture name accessor appears at the expected key, the span flags are set, and RemainingWidth falls by the matching width. It should also check that the enclosure‑span count goes down by one for each of those options that is ticked. A compile‑level check that no code still names the removed members completes the picture.